There is no test for what happens when a player picks a building from the build list after its build limit is reached. Picking Barracks when it is already at 1/1 should show the alert "No more of this building can be built", build nothing, and leave the create-confirm dialog closed. Choosing a different building afterwards and cancelling should also build nothing and bring the city view back. Without a test, a regression could let players exceed building counts or leave the UI stuck.

The building tests cover upgrades and builder time, but nothing covers refusal from the build list. I'll write a test that opens the list through MainCanvas/BuildButton and first asserts that the "show" output has Grid/Barracks/AlreadyCreateNum at "1/1". That makes the test's premise explicit, so it fails clearly if the starting state changes instead of passing by accident. Then it taps Barracks and waits for the AlertCanvas text "No more of this building can be built". I wait with FramesUntil rather than asserting right away, because the alert probably shows up a few frames later.

After the refusal, State.Buildings.Count should be unchanged and BuildingEditor's IsCreateBuildingConfirmCanvasOpen should be false, so no half-started placement is left behind. The follow-up step also matters: picking Tower and pressing BtnCancel in the confirm panel under kTips should return to the city, which I detect by MainCanvas/TopBar/playerName appearing. The count should still be unchanged at that point. This checks that the refused attempt leaves no state behind that breaks the next, normal flow. I still need to confirm that Tower has room left in the starting state.